The private fields in MenuPopup that hold each button's starting scale and position have misspelled names ("defualt", "Butttons"). This makes the class harder to read and search. It also invites new typos whenever someone touches the open/close logic. The fields should have correctly spelled names. Behaviour must stay exactly the same.

MenuPopup caches two arrays in Start, one entry per element of Buttons. The first holds each button's localScale and the second its localPosition. Close later uses the position array to put the buttons back where they started. Both field names are misspelled, and the position one is singular even though it holds many values. I rename them to defaultButtonScales and defaultPositions. The plural matches the array nature and pairs cleanly with the scales field.

Both fields are private, so the rename stays inside this class. Unity serializes only public or attributed fields, so no scene or prefab data depends on these names. I still need to check every reference in the file. That covers the allocation and the loop in Start, the reset loop in Close, and probably any uses in the parts of the file between them. A missed reference would fail to compile, so the compiler catches anything I overlook. I am leaving BGPanal alone: it is public, and renaming it could drop its serialized inspector reference. No behavioural test is needed beyond confirming the popup still opens and closes, with the buttons returning to their original positions.